The playthrough tests for levels 13–23 stop short: levels 18 and 19 have no test that plays them to completion. A regression in the door, lock and detonator puzzle of level 18, or in the lever and pillar puzzle of level 19, would go unnoticed until someone plays the game by hand. I want each of those two levels driven from the start to a finished state the same way the neighbouring levels are. The level 18 test should cover the hidden TNT under the carpet. The level 19 test should stop both rollers at their holders.

The class already has a pattern. Each test calls Play.Start and builds the level with Play.Level and a setup lambda that wires scene parts by name. It then acts through Play.Tap, Play.Drag and a Use helper, waits with Play.Frames, and ends with Done and the level index. The last test before the new ones ends with Done(16). Levels 18 and 19, at indices 17 and 18, have no coverage, so I add two facts that follow the same pattern.

For level 18 the scripts hold many references. The setup lambda has to fill them in. Level018NormalDoor needs the Autogen item, the hot door object and the autogen animator. Level018HotDoor needs the Hammer item, an Animator, and the Level002Carpet it reuses. I disable the carpet script and set its bounce limits to -3 and 3, so the carpet stays put until the test drags it. The hot door starts inactive and gets a BoxCollider2D so it can be hit once it appears. Level018Lock takes a detonator item and a TNT item, each with its own view animator. Level018Detonator needs the lock, the LevelController, an explosion object and several child views for the wires, house, TNT and lock states. A small local View function keeps that wiring short. Which fields each script really dereferences is a guess from the names. I still need to check that nothing is left null in the code paths the test drives.

The sequence is: use Autogen on NormalDoor, wait 3.2 seconds, use Hammer on HotDoor, wait 2.2 seconds, then drag the carpet away. The TNT item is placed at (0, -1), under the carpet, so the drag is what makes it reachable. Then the detonator item and the TNT go on the lock, the detonator is tapped, and a 1.2 second wait lets the explosion finish before Done(17). The waits are probably long enough for the door animations. If the scripts use coroutines with fixed delays, I need to look at those delays.

For level 19 I add Level019Controller to the root and build the two sides symmetrically with a local Side function. It places a lever at (x, -2) with a SpriteRenderer, since the lever probably swaps sprites. It then places a pillar controller at x linked to that lever and a roller, and a holder at (x, 1.5). It returns the lever, roller transform and holder transform, which the controller takes for its left and right fields. Sharing the code keeps the two sides identical, so any failure points to the logic and not to a setup difference.

The play is a tap, a 0.15 second wait, and a second tap on each lever, left then right. The idea is that the first tap starts a roller moving and the second stops it at its holder. I am assuming the roller reaches the holder at 1.5 within 0.15 seconds and that the controller's tolerance accepts that spot. I need to check the rollers' speed and the tolerance. If either is off, the timing needs tuning and not a looser assertion.

What the tests must pin down is that finishing these exact interactions completes the level, via Done with the right index. Nothing else in the file changes. The earlier tests and helpers stay as they are.